In the range slider's text box, a typed range is taken exactly as entered. A left value bigger than the right, or values outside the allowed minimum and maximum, get stored as they are. The range should be normalized and the box should show what was actually applied.

When tryParse accepts m_textBox.Text, the handler assigns left and right straight to m_leftValue and m_rightValue. It never checks their order or compares them with m_minimum and m_maximum. An inverted or out-of-bounds range then reaches the slider and the range-changed event. I'll swap the pair when left exceeds right, then clamp each into [m_minimum, m_maximum] with Math.Max and Math.Min. Swapping is better than rejecting the input, because it keeps what the user plainly meant. Clamping after the swap keeps the order valid, since both values are bounded by the same limits. A range that lies entirely outside the limits collapses to a single value at the boundary.

The text still shows the raw typed input, so I'll call updateTextBox inside the m_isUpdating guard after setting the slider values. That way the box shows the corrected range without the update looping back into this handler. Tests should cover reversed input, out-of-range input, and that the text box shows the clamped values afterwards.